Blending two colours with the `Blend` extension gives only c0 or a fully jumped channel, never a smooth gradient. Each channel is in the 0–1 range, and each difference gets rounded to a whole number. Intermediate percentages should produce proper in-between colours, precise to one 8-bit step per channel.

Right now `Blend` computes `(c1.R - c0.R) * percentage`, rounds it with `Math.Round`, and adds c0.R, and it does the same for G and B. The doc comment says the components are in the 0–1 range. That means the difference lies between -1 and 1, so the rounding always snaps the offset to -1, 0 or 1. A 30% blend returns c0 unchanged, and a 70% blend moves a channel only where it differs by more than about 0.71. That is no interpolation at all. The comment even describes this snapping, so the comment has to change along with the code.

I still want each channel to land on a displayable step, so I'll keep the rounding. The fix is to scale the offset by 255, round it, then divide by 255.0 before adding c0. Dropping the rounding would also fix the gradient, but then results would fall between 8-bit values. The endpoints stay exact: percentage 0 gives c0 and 1 gives c1, because the difference times 255 is probably already an integer. A test should check both endpoints, a midpoint such as black to white at 0.5 being roughly 128/255, and a decreasing channel.